The jobs tests that run Video Search across all extensions sometimes exceed the forms' 30-second limit and fail. This happens only because the test process is short of threads, not because of a real fault. The tests should finish reliably within the limit on any machine.

Video Search blocks a thread-pool thread for every extension's search. In the test process the pool starts with about as many threads as there are cores. Beyond that it injects new threads only slowly. A search over all extensions therefore queues behind that injection rate, and the whole run can outlast the 30 s limit the forms enforce. This is an artifact of the test environment rather than a bug in the search logic, so I want to fix it in the tests and not touch the app code or raise the timeout.

The simplest lever is to raise the pool's minimum thread count once for the test class with ThreadPool.SetMinThreads, for both worker and I/O threads. A static constructor on JobsTests runs before any test in the class uses the pool, so every test benefits. 64 should comfortably cover one blocked thread per extension. The call sets only the minimum, never a cap, so it does no harm on machines with many cores. A short doc comment should explain why it is there so nobody removes it later.